The study and site master test only checks that records are saved and counted. It never checks that the optional fields come back. A study's phase and a site's contact person could be dropped when saved, or missing when read back, and nothing would catch it. The test should save a study with a phase and a site with a contact person. It should then read both back, through the site view and through the parent-study lookup for that site, and see the same values.

Today the test saves a study with only a code and name. It checks the site child count, saves a site with a number, name and parent study, saves a second site, and checks the count again. No field beyond the identifiers is ever read back. If vPhase or ContactPerson were left out of the save procedure's parameters, or out of View_SiteMst, the test would still pass.

I'll set vPhase to "II" on the study DTO and ContactPerson to "Dr Rao" on the first site. After the site is saved, I'll select it from View_SiteMst by vSiteNumber and compare its ContactPerson column. That row also gives me nSiteNo. I'll pass nSiteNo as nStudyNo to PmsRecordSaveRepository.Proc_GetParentStudy and check that vPhase on the first row of the first table is "II". That single path covers both the study-side save and the parent lookup from a site. I'd rather check the phase through the lookup from a site than query StudyMst directly. It is the route callers use, so it tests more. Passing a site number through an nStudyNo field looks odd, and how the procedure reads that value still needs a look. The assertions need DataRow, so System.Data probably has to be imported in this file.

The second site stays minimal, with no contact person. The final count of 3 stays as it is, so the extra fields must not change how children are counted. The test should pin down that each value survives the round trip exactly, and that the parent lookup resolves the right study from a site number.